When the puppy is already in the far-left lane and the player turns left again, or is in the far-right lane and turns right again, the game still overwrites its memory of the lane the puppy came from. That remembered lane stops being accurate after a pointless turn. A turn toward a wall the puppy is already against should leave the remembered previous lane as it was. Any behaviour that relies on it then still sees the true earlier lane.

In puppycontroller, both turn paths copy the current lane into previousplayerpos before checking where the puppy is. This happens in the swipe/input block and in the second, separately written left and right handlers. The copy happens whether or not the lane changes. Lanes are the integers -1, 0 and 1. A left turn at -1 or a right turn at 1 probably moves nowhere, yet previousplayerpos becomes equal to the current lane and the real earlier lane is lost. Whatever reads previousplayerpos later, probably to send the puppy back after a side hit, then gets a useless value. I still need to check that reader.

The smallest fix is to guard the assignment. A left turn records the lane only when playerPosInt is not -1, and a right turn only when it is not 1. The sound, the animation flag and the Invokes keep running as they do now. I am not moving the assignment into each lane branch, because that would repeat it three times per handler. All four places must change together, or one input path would still overwrite the lane.

A test should move the puppy from the centre to one edge and then turn toward that edge again. It should check that previousplayerpos still holds 0, and do the same for the other side.